When a user session is created, the check on the registered system compares Systemstatus against values from an unrelated enum (Contract.Dto.SystemStatus isDeleted/inDevelopment). It should refuse sessions for systems that are disabled or deactivated, matching the login and session-update checks used elsewhere.

Right now the operation plugin loads the Registeredsystems row for the system reference and creates a Usersessions record unless Systemstatus equals (int)Contract.Dto.SystemStatus.isDeleted or inDevelopment. Those members belong to a DTO enum whose integer values probably do not line up with the codes actually stored in Systemstatus. So the guard may block the wrong systems and let disabled ones through. Other services have the same problem with yet more enums (SystemState.Locked, SystemStatus.RestoreOnLogin, InTransitionToDisable). The stored status is defined by the DAL-side cyravik.Data.Dal.Registeredsystems.RegisteredSystemStatus, and that is the enum that should be compared.

I use RegisteredSystemStatus.Disabled and Deactivated and write the same condition as the user-management login and session-update checks, so every entry point rejects the same states. I keep the null check on regsys. A shared helper would be neater, but for now I am aligning the conditions in each place. A test should pin down that no session is created for a system that is Disabled or Deactivated, and that a session is still created for a system in any other status.